A station with one or more inactive tracks is never treated as out of platforms, even when every active track is occupied and trains are waiting or still running their schedules. Inactive tracks should not stop that condition from triggering, so that the station is correctly flagged.

Both checks run All() over station.Tracks.Values with a predicate that passes a track only when it is both Active and Occupied. An inactive track therefore fails the predicate and short-circuits All() to false. A single disabled platform masks a station whose usable platforms are all full. That happens in the branch guarded by on-board trains with unfinished schedules, and in the WaitingTrains branch. The fix is to invert the inactive case: a track passes if it is not Active or if it is Occupied. Only an active, free track then fails. Both call sites need the identical change, and I'll update the first comment to describe the new short-circuit behaviour.

One edge case is that a station whose tracks are all inactive now passes All() and gets recorded as stationRunOutOfPlatforms. I still need to look at whether callers expect that. A test should pin down three things: a station with mixed inactive and occupied tracks activates, one active free track prevents activation, and a station with no tracks leaves the recorded station unchanged.